The customer view model in EntityServices.ViewModels exposes the customer's internal database Id alongside its business identifiers. The internal key should not surface in the view layer. Customers should be identified there only by CustomerCode and CustomerId, so that the UI does not depend on persistence keys.

Right now CustomerBaseViewModel has a backing field _id. Its constructor copies customer.Id into it, and a public Id property raises NotifyPropertyChanged like the other properties. That puts the storage key of Customer into the view layer, next to CustomerCode and CustomerId, which are the identifiers users actually see and work with. I want the view model to carry only those business identifiers. So I will delete the field, the constructor assignment and the property together rather than hiding the property or making it read-only. A half-kept Id would still let callers depend on it.

Removing a public property breaks anything that reads viewModel.Id, so the other affected files need a look. That means derived view models, XAML bindings, and any code that maps the view model back to a Customer, which probably now has to look entities up by CustomerCode or CustomerId. Bindings to Id fail silently at runtime, so a search of the markup matters. A test should build the view model from a Customer and check that CustomerCode, CustomerId and the name fields still fill in and still raise notifications, FullName included.